Several tests fake external commands (tdtool, xdg-open) by writing a shell script and then running chmod on it, and each test repeats that boilerplate. Stub scripts should be written the same way everywhere, so tests stay short and cannot drift apart when the stub setup changes.

Right now the TrustedDevice test writes "#!/bin/sh", then echoes the arguments into a file and exits with 3. After that it starts chmod +x on the tool and waits for it. The mail test does the same for a stub xdg-open that appends "$1" to a mails file. The shebang-plus-chmod pattern is copied in both places, and each copy builds its own newlines. I'll add one static helper, WriteScript(path, body), next to TempFolder on the Notifier test helper. It prepends the shebang, appends a trailing newline, and does the chmod. Callers then pass only the script body.

The body must not carry its own trailing newline, because the helper adds one. So the tdtool body ends at "exit 3" and the xdg-open body ends after the echo. The script text still comes out exactly as before. Both tests should keep asserting what they already do: the balloon text after exit code 3, and the recorded mail.